Several compute routines decide whether a post is a base function ("funcție de bază") by comparing its nomenclature id against different enumerations. The names vary from one routine to the next, and so does the casing of the "yes" member. Because of this it is hard to confirm that every routine checks the same id, and any routine can drift from the others without anyone noticing. I want every base-function check to use one agreed definition, and I want the payroll results to stay exactly as they are today.

In this file the leave-compensation amount for unworked hours has three paths. The first is for staff on the 2022 grid at or below the reference salary. The second is for re-graded staff (Reincadrare), and the third covers everyone else. Each path computes only when NormaCumul is at most zero and IDNomEsteFunctieDeBaza equals the converted value of FunctieDeBaza.DA. The sibling routines express the same test in other ways: EsteFunctieDeBaza.DA, NomEsteFunctieDeBaza.DaFunctieDeBaza and NomBooleanIds.Da. The cause is plain duplication. Nothing ties these to one another, so a reader cannot tell at a glance whether they resolve to the same id.

I will point every check at a single "yes" member of EsteFunctieDeBaza and leave the arithmetic and rounding alone. I prefer this to writing the raw id as a literal. A literal such as 0 for EsteMajorare hides what the id means, while a named member keeps the intent readable. The risk is in the values. The unified member must have the same integer value that FunctieDeBaza.DA, NomEsteFunctieDeBaza.DaFunctieDeBaza and NomBooleanIds.Da have today. I still need to check that against the nomenclature data, because otherwise employees would silently change paths. The same change has to reach the leave-pay routine, the cumul row builder, the minimum-salary floor and the report row builder. The old enums can probably be retired afterwards, once nothing else references them.

Tests should hold a base-function employee with NormaCumul of zero to the same rounded amount in each of the three branches. They should also confirm that a non-base employee, or one with positive NormaCumul, keeps the initial retVal. Wherever the id is nullable, a null id must still count as not base.